Several test classes each carry their own copies of the same small helpers: a component lookup by path, a text reader, the coin balance and the route to the main menu. The menu and journey tests reach the menu in slightly different ways. The goal is one shared way to do these things, so the suites behave the same and don't drift apart.

Today MenuTests defines its own Get, Text, Coins and ToMenu. Its ToMenu clears New_Guide, boots, taps Canvas/Play and asserts the Menu scene. JourneyTests has a near copy that seeds UnityEngine.Random with InitState(1) before the tap but does not assert the scene. ClassicTests and ChampionshipTests repeat Text and Coins in the same way, and ShootingTests repeats Text. Because of this, whether draws on the menu are seeded depends on which class is running. I want a single version of each on GameTest, marked protected static. The shared ToMenu merges the two current ones: it seeds after Boot, as the journey one does, and it asserts Menu, as the menu one does.

In MenuTests this means deleting the four private helpers and relying on the inherited ones. Ads stays, and it now calls the inherited Get. The Text helper on the base class names UnityEngine.UI.Text in full, so it doesn't depend on what each test file imports. MenuTests now picks up seeding before Play. Any assertion it makes on random menu draws may change, so the tests need a rerun to confirm they still pass with the seeded path.